The offline-progress save stores its timestamp as text in the device's current culture and parses it back the same way. If the device culture changes between save and load, loading can fail or misread the elapsed time. Saves should load correctly regardless of device culture.

Right now saveGamee writes timeOfSave with DateTime.Now.ToString(), which uses the current culture. valueAsigner then reads it with Convert.ToDateTime, which also uses whatever culture is current at load time. When a player saves under one locale and loads under another, the day/month order or separators can differ. The parse then throws or yields the wrong date, and the elapsed seconds used to credit offline mining come out wrong. My fix is to format with CultureInfo.InvariantCulture when saving and to parse with the same culture when loading. That makes the round trip independent of the device. Existing saves written under a non-invariant culture may not parse under the new reader. That probably needs a look.

The tests build timeOfSave strings themselves. The away-time helper in RuleTests needs the invariant culture on both sides, and the reload test in JobTests needs it when writing the string, or they stop matching production. A useful test would set a non-invariant culture such as de-DE between saving and loading. It would then check that a 300-second gap still gives the expected bitcoins.